Several power-up tests are flaky because they count a fixed number of frames and assume a steady frame rate. The fly, invincible and fireball tests time their power-ups by frames, and the boss-timeout test waits 600 frames before checking the HUD timer. When frames take longer or shorter than expected, these tests fail. Separately, the boss "flying back" check sometimes reports a false positive when a pooled object is reused and placed further along. These tests should tie their waits to elapsed game time or observable game state, so they pass whatever the frame rate.

Right now the fly test plays "frames 200" and asserts the power is still active, then plays "frames 12" and expects it to have ended. The invincible test plays "frames 212". The fireball test loops 180 single frames and then plays 30 * (7 + level - 1) - 175 frames. All of these assume about 30 frames per second. The durations the game actually uses are in seconds, so when the frame time drifts, the assertions fall just before or just after the boundary.

My fix is to record Time.time right after SpecialMovement and wait on elapsed time with PlayUntil, which already exists and takes a predicate and a frame cap. For fly, I wait until 6.8 s have passed and check it is still flying. Then I wait until past 7.1 s and check it has ended. That brackets the expiry with a small margin on each side. Invincible waits until past 7.1 s. The fireball loop runs while less than 6 s have elapsed and still steps one frame at a time to collect shots. It then waits until past 7 + level - 1 + 0.1 s. The frame caps of 400, 30 and 600 are generous safety nets, not the timing source. I keep the "frames 1" step inside the fireball loop because shot sampling needs per-frame observation.

For the boss timeout test, a fixed 600 frames before asserting that the HUD reads "9." is also frame-rate dependent. I drive it from game state instead and play until CurrentBoss.GetBossTime() drops below 10, with a 1200-frame cap. I wrap that in Assert.True so a timeout fails clearly rather than at the StartsWith check. I raise the cap on the follow-up wait for the stage type to leave E_BOSS from 330 to 700 frames, for the same reason. Using the boss's own timer is better than a Time.time delta here, because the countdown may not start exactly when ReachBoss returns.

The flyingBack predicate has a separate problem. It compares each bounce or breakable object's z against its last recorded z. It never drops objects that disappear, and it includes objects that are not boss drops. A pooled object that is reactivated at a new position looks like it jumped backward, which gives a false positive. I filter on the Actor component's m_bossDrop flag. I also build a fresh dictionary each call and replace lastZ with it, so stale entries go away. Finally, I count a backward move only if it is more than 0.1 and less than 3 units. A jump of 3 or more is treated as a reused drop placed anew, not flight. The 3-unit threshold is a guess about the size of a per-frame movement versus a respawn, so I leave a comment explaining the intent.

Edge cases: the fly bracket relies on the power ending at 7 s, which matches the old 212-frame total at 30 fps. If the game's duration differs, the 6.8/7.1 window would need adjusting. The fireball shot-count range of shots - 2 to shots + 1 stays as is, and it may still be somewhat sensitive to sampling. Every tagged object that reaches the m_bossDrop filter must have an Actor component, or the check will throw. That still needs a look.

The tests should pin down that each power is active just before its nominal duration and inactive just after it, measured in seconds. The boss timer should read "9." once it drops under 10. Boss drops should be detected moving backward without tripping on pooled respawns.